The Progress component sizes its need and texture arrays and bounds its need loops with a hard-coded 5, which silently assumes the number of XP types. If an XP type is added or removed, these arrays and loops fall out of step with the enum and cause index errors or skipped needs. They should follow the XPType enum so the count is defined in one place only.

Today needs, needsMax, texNeeds and texNeedsOK are each allocated with length 5. Two loops in AddXP run from index 1 while i < 5. The first checks whether the given _type's need has reached its maximum. The second cuts every need to 75 percent once a pair is reached. Index 0 is deliberately never read by AddXP or given a maximum, so 5 really means "the number of XPType values". Nothing ties it to the enum, and a new XP type would either go out of bounds or never be checked or reduced. I'll replace the literal with (int)XPType.numXPTypes for the four arrays and both loop bounds. This assumes the enum ends with a count member. That sentinel approach is probably being applied elsewhere too, with DogBone.numBones, Minigames.numMinigames and ItemTab.numtabs replacing their own magic numbers.

I'm keeping the loops starting at 1, because the index-0 rule doesn't change. Other code that fills texNeeds or needsMax, or that iterates with its own literal, probably needs a look so it matches. A test should confirm that numXPTypes currently equals 5, so behaviour is identical. It should also confirm that a pair still scales every need from index 1 upward by 0.75, floored, so 20 becomes 15.